New SMS log entries get the wrong status and document type. They should get the parameter entries that the numeric codes refer to. The same fault probably hits other places that resolve a parameter from a fixed code: the cash receipt, stock order, manifest and pre-delivery lookups. Where a parameter row's ID happens to differ from the code it carries, records are written with, or filtered by, the wrong parameter. Each lookup should find the row whose configured numeric code matches and use that row, however the table happens to be numbered.

In `CreateSMSLog`, the code resolves `DocumentTypeID` and `StatusID` through `clsParamVar.GetID` with `ManageParameters.ReturnTypes.ID`. It passes a fixed code: the export type enum value for `EXPORT_MAILING_TYPE`, and 1 for `EMAILLOG_STATUS`. The bulk path builds its INSERT INTO SMSLog SQL the same way, resolving the status on the client with that same call. My reading is that these numbers are business codes carried in the parameter's NumField1, not row IDs. With `ReturnTypes.ID`, the lookup probably matches the code against the wrong column. It only works by luck when the IDs line up with the codes. How `GetID` treats each `ReturnTypes` value still needs a look before I commit.

The fix is to switch these calls to `ReturnTypes.NumField1`, so the code is matched on NumField1 and the call still returns the parameter's ID. That ID is what `StatusID` and `DocumentTypeID` store. I considered hard-coding the IDs or changing `GetID` itself. Both are worse: the first ties the code to one database's numbering, and the second would change every other caller. The same pattern appears in several other places, and they should change together so they behave the same. These are the cash receipt status check in `clsSalesOrder`, the stock order status exclusion, both manifest sub-manifest filters, and the pre-delivery confirmation result and SMS template lookup. Codes such as 0 and -1 have to resolve through NumField1 like any other. I also need to check what `GetID` returns when no row matches, because that value goes straight into SQL text.

A test should seed Param rows for `EMAILLOG_STATUS` and `EXPORT_MAILING_TYPE` whose IDs differ from their NumField1 codes. It should then call `CreateSMSLog` and assert that the stored `StatusID` and `DocumentTypeID` are the IDs of the rows with NumField1 1 and the export type's code. The bulk SQL path should yield the same `StatusID`.